The week-number labels beside the month grid count up by one from the week that holds the 1st. Near year end they go wrong, for example showing 53 or 54 where the week is really 1 of the new year. Each row should show its true week number under the culture's week rule.

Right now the code takes the week of dtWeek from calendar.GetWeekOfYear, using the culture's CalendarWeekRule and FirstDayOfWeek. Then it bumps weekNumber once per row for the six labels in WeekIdxCtl. That works inside a year but never wraps. In December the lower rows hold January dates, yet the labels keep climbing. In January the first row's week can come out as 52 or 53 of the prior year under fr-FR's FirstFourDayWeek rule, and the rows after it just keep adding one. Adding one per row is only a guess at the week. I'd rather ask the calendar for each row's date, stepping dtWeek by seven days per row with the same rule and first day. That avoids hand-coding a year-end wrap, which would have to change with the rule and the culture.

The month view in the other window does the same increment on iCurWeek and needs the same fix. Its comment should also say that each label is its row's own week. Tests should cover a December whose last rows fall in January, and a January that starts in the last week of the prior year, for both en-US and fr-FR.